The test helper that simulates a player's tap sits on the test session, and callers must pass the UI camera themselves whenever the target is on the UI layer, such as the world map's stage objects or the palace's free quest slots. Tests should be able to tap any object the same way, without picking a camera and without tying input simulation to the login session.

Today every test drives taps through Session.Tap(GameObject). When the target is rendered by the UI camera, the test looks that camera up and passes it as a second argument. The world map test finds it by name ("UICamera"). The palace test finds it by tag. That is two ways of doing one thing, and it is easy to get wrong. Simulating input also has nothing to do with the session, which exists to log in and talk to the stored server state. So I want one tap entry point on the test program's side, taking only the object. It probably works out which camera renders the object, from its layer or from the cameras that can see it, rather than making each caller decide.

Every call site has to move over: the social tree tests, the dock, enchant, sell, combine and quick-slot tests, the shop and gacha openers, the world-map battle helpers and the palace helpers. The two calls that pass a camera lose that argument. A test should cover both cases: a world object like Town/MyDock still opens the dock, and UI-layer targets like the free quest slot and the world-map stage still receive the tap with no camera given.